The power calculation for the upgrade bar and the garage's current-part lookup read the car's properties by hard-coded positions (3, 4, 5 and so on up to 14), and the default "nothing being bought" argument is a bare 0. Nothing ties these numbers to the part they mean, so a reader can't tell which slot is which, and any change to the car property layout silently breaks the power bar and the fitted parts. I want these lookups to name the part they read, with no change to the power values or to what the garage shows.

Today UpdatePower takes the car property list from S.getCarProperty() and starts from the default power. It then checks six fixed slots, 3, 4, 6, 7, 5 and 8, for an owned flag of 1, and pairs them with engine, nitro, suspension, tires, turbo and weight. For the cosmetic parts it casts slots 14, 13, 12 and 10 to byte arrays and uses the first byte as the fitted shark, vent, spoiler and wheel. A comment warns that these indices must match the layout of the car entry in S. That comment is the only link between each number and its meaning. The wantingToBuy parameter defaults to 0, which the garage code notes is S.car.carNumber, meaning "preview nothing".

The trouble is that the link lives in the reader's head. The method already passes S.car.engine, S.car.shark and the rest to CalculatePower and compares wantingToBuy against them. So the enum already names every part, and the code still reaches into the list by a separate, unrelated number. The mapping is probably that each S.car member's value equals its slot in the property list. The hard-coded numbers only make sense if that holds, so I will index with (int)S.car.engine, (int)S.car.shark and so on. Each lookup then names itself, and the warning comment can go, because the index is the part. I will also give the default argument as S.car.carNumber rather than 0, which reads as "no part" and keeps the same value.

Another option would be named integer constants for the slots, local to this class. That adds a second list to keep in step with the enum, which is the same problem as now. Using the enum directly means one source of truth. Before relying on it, I still need to confirm in S that each member's numeric value really is its position: engine 3, nitro 4, turbo 5, suspension 6, tires 7, weight 8, jante 10, sticker 11, spoiler 12, vent 13, shark 14. If any member is off, the swap quietly reads the wrong slot and the power bar is wrong without any error.

While I am here I will rename the reused aux array to part, since it always holds one part's entry. The arithmetic stays as it is. Owned performance parts, or the one being previewed, add CalculatePower. Cosmetic parts add their price table entry times powerToPriceRatio when the byte is above 0. Wheels always add power, taking wheelPrices[part[0]-1] unless the wheel is the one being previewed. The carNumber default never equals a real part, so a plain call still counts only fitted parts.

The garage uses the same pattern. Its early return in the category handler compares partChanged against 0, and SetCurrentParts reads slots 10, 13, 12, 14 and 11 for wheels, vent, spoiler, shark and sticker. Those should move to S.car.carNumber and the enum indices too, so both classes agree. The (int) casts on the byte reads there are redundant and can drop. Other callers of UpdatePower or other readers of the property list probably use the same literal indices and still need a look.

A test should build a property list with known flags and bytes and check that UpdatePower gives the same total before and after, both with no argument and with each part passed as wantingToBuy. It should also check that each S.car member's value matches the expected slot, so a later reorder of the enum fails loudly instead of shifting every lookup.